The social popup's tabs (friends, invited, requests, search) share one scroll list, but each tab reaches it through differently named calls, sets up its slots with a different kind of type value, and checks which tab is active in its own way. The invited-list tab should work through the same shared interface as the other tabs. It should keep drawing two invitations per row, clearing when hidden, and ignoring replies that arrive while another tab is showing.

Right now the invited-list tab's `update()` empties the shared list with `ClearScrollList()`. It then builds (Count + 2 - 1) / 2 rows, taking each row from `AddScrollItem()`, and calls `init(STATUS_TYPE.INVITED)` on both slots, so an odd count leaves an empty second slot in the last row. `hide()` clears the list with `ClearScrollList()` too. `OnNetworkCallback` drops a reply when `currentTabType` is not `INVITED_LIST`. The requests and search tabs do the same jobs under other names: `ReleaseScrollListItem`, `GetNewScrollListItem`, `GetCurTabSetState`, `FRIENDLIST_TYPE`. The popup ends up with several near-identical entry points, and it is hard to tell which ones really differ. I'm moving every tab onto one set of calls: `ReleaseItemContainer()` to release rows, `UseItemContainer()` to get a new row, and `getPanelType()` for the tab check. Each slot's kind is passed to `init` as `(int)FriendListItemContainer.ContainerType.INVITATION`. I'm not adding a separate wrapper per tab, because that would keep the split I'm trying to remove.

I keep comparing against `TAB_PANEL_TYPE.INVITED_LIST`. The friends and requests tabs move to `FRIENDLIST` and `REQUESTLIST`, so I still need to check that the enum keeps `INVITED_LIST` under that name. `FriendListItemContainer.init` has to accept an int that maps onto `ContainerType`. A test should check a few things. First, that 0, 1, 2 and 3 invitations give 0, 1, 1 and 2 rows. Second, that both slots in each row are initialised as invitation slots. Third, that a reply arriving after switching to another tab leaves that tab's list untouched.